The 84-pixel tile size is typed out as a bare number all through the game code. Enemies use it for their pixel position, the start of their patrol trail and the spacing of the footprint or trail sprites, and other objects and the board drawing repeat it too. If the tile size or board origin ever changes, every copy has to be found by hand, and any one that is missed puts enemies and their trails out of line with the grid. Enemies should take their spacing from the game's shared tile-size setting, so they always line up with the rest of the board.

In the Enemy constructor, the pixel position is `tilePos * 84f`. For direction -1, `path_start` is `84f` times a tile offset shifted back by `patrolRange - 1`, up the column for the spider and to the left for the elephant and bird. For direction 1 it is just the enemy's own position. The draw code then steps along the patrol with `i * 84`: sideways for the elephant and bird footprints, and downward for the spider's trail after its top piece. Every one of these is the same tile size written again by hand. Other classes do the same, including the movement checks that test whether an object has travelled one block and the board drawing that passes 84 and zero origins to `Draw` and `DrawPlatform`. So the number is repeated everywhere instead of being a constant.

I'll use the `BLOCKSIZE` constant that Enemy gets from GameObject in place of all of these. A local constant or a size parameter on the constructor would be easy here, but it would only create another copy that could drift. The other classes are being moved to the same shared value at the same time, which keeps enemies, blocks, items and movement snapping all working from one number. Vector2 times a scalar and `i * BLOCKSIZE` inside `new Vector2(...)` should still compile whether the constant is an int or a float. I should check its type, though, so that none of these expressions quietly changes precision.

Not everything here is tied to the tile size. The footprint offsets of 35 and 20 pixels and the 17/100 sprite scale stay as fixed literals. If the block size changed, they would no longer be in proportion. I'm leaving them alone for now, but they are worth noting. The comments that still say "84-pixel" stay correct only while the constant equals 84.

A test should confirm that with the tile size at 84, nothing moves. An elephant or bird at tile (5,2) with range 3 and direction -1 should still get `path_start` (252,168), and a direction 1 enemy should have `path_start` equal to its position. Footprint and trail sprites should still be spaced one tile apart. The board's block drawing should also keep its placement. It now passes `GameEngine.blockSize`, `originX` and `originY` instead of 84, 0 and 0, and I still need to check that those values match.